The sort-minidic form reads and writes its minidic file only under the fixed path "C:\BugWin". The app breaks anywhere that folder is absent, elsewhere or not writable. Loading and saving the minidic should use the same configurable BugWin data directory as the rest of the program.

Right now frmSortMinidic builds its minidic path by joining "c:\BugWin\" with CurrentMini, and it does this in three places. The load routine checks File.Exists and opens a StreamReader on it. The save routine opens a StreamWriter on "C:\BugWin\" & CurrentMini, which replaces the file's contents. The two literals don't even agree on case. Other forms (the summary, the histogram list, the QuickExcel settings, Form1's startup copy) are moving to a shared BugWinDir value. If this form keeps its own literal, it would read and write a different folder than the rest of the program once BugWinDir points elsewhere.

I'll replace each literal with BugWinDir & "\" & CurrentMini. That keeps the same string-concatenation style as the sibling forms, not Path.Combine, so all paths are built the same way. This assumes BugWinDir has no trailing backslash, which matches how Form1 passes it straight to Directory.CreateDirectory. I'll confirm that where it is defined. A test should show that load exits quietly when the file is missing and that save writes under BugWinDir.